The work order edit page has confusing leftovers. The handler that opens the account picker collects account master IDs into a list named as if it held plant groups. The project picker handler casts the view model's lot to LotMobile just to read its master ID. Both mislead readers. Clean them up as part of the wider naming tidy-up, with no change in behaviour.

In Account_Tapped I loop over ViewModel.WorkOrder.Accounts and add each AccountMasterID to a list called plantGroupMasterIDs. That list is then passed as the accountMasterIDs argument of SelectOrganizationPage. The name is probably copied from a plant group handler. It tells the next reader the wrong thing about what the picker gets. I'm renaming it to accountMasterIDs so the local matches the parameter it feeds. The same rename is going into the multi-account page's GetOrganisationPage, so both places read alike. Nothing else in the method changes: the object type, the selected item, the building ID and RelatedLotMasterID stay as they are.

In the project picker handler, the lot ID comes from ((LotMobile)ViewModel.Lot).MasterID. I'm reading ViewModel.Lot.MasterID directly instead. This needs the property's declared type to expose MasterID, and it is probably already LotMobile, which makes the cast noise. I'll confirm it compiles. The null check in front stays, so lotMasterID is still 0 when there is no lot.

This is a rename and a simplification only. Any test should just confirm two things. The account picker still receives every account's master ID. The project picker gets the lot's master ID, or 0 when no lot is set.